Three workbook bugs. Adding a sheet without a name can give it a name that another sheet already has. Shared-formula handling misses calc-chain entries once an entry for another sheet comes first. References with a sheet name point at the wrong sheet. Sheet names should be unique, all of a sheet's shared formulas handled, and references resolved to the right sheet.

When a new sheet has an empty name, the code takes whatever CreateNewSheetName returns and never checks it against existing sheets. I keep that default but then test it with SelectSheet. While a sheet by that name exists, I try "Sheet" plus a counter that starts one above workbook.sheets.maxSheetId and goes up by one. In the calc-chain scan, an entry whose internali differs from sheetIndex makes the loop break. That assumes each sheet's entries sit in one block, which the chain probably does not guarantee. Using continue skips only the foreign entry and still reaches later entries for the same sheet.

The sheet-reference lookup stores the position in searchTable as refValue.sheetNo. Callers probably use it as an index into sheetDataList, so whenever the two orders differ, the reference hits another sheet. I convert with sheetDataList.IndexOf(searchTable[sheetNo]) and update the sheetNo comment in XlsxRefValue to say it holds the sheet number. Tests should cover a clashing default name, a calc chain with sheets interleaved, and a reference to a sheet whose search-table position differs from its list position.